Several jury screens misbehave or accept requests they should refuse. DelegarPresidencia changes state on a plain GET, and any logged-in role can trigger it. Any user can save a jury comment or general comment for another juror. Postulants can open VerMemoria and VerinformeRetornoFinal. EditarJurado saves a jury with no award selected. Failed notification emails are hidden. GuardarPuntuacion triples criterion one and drops comments sent with the form. Evaluation pages crash when ComentarioJurado is empty. I want each of these fixed and the integration tests extended to cover them, so the jury workflow behaves predictably for every role.

Today the controller tests for the jury area only cover the happy paths. DelegarPresidencia is reached with GetAsync, and a query-string url drives the redirect. EditarJurado is only tried with a complete model. The comment and scoring endpoints are only exercised by the juror who owns the assignment. As the controllers change, the tests have to move with them, and each new rule needs one case that shows a request being turned away.

In the controllers, DelegarPresidencia becomes a POST with AuthorizedJurado and an antiforgery token. So every call in the tests switches to Enviar, which takes a token from a page and then posts. I take the token from Jurado/CrearJurado. That includes the off-site url test, which should still answer with a Redirect to "/Jurado". Before the admin delegates, a separate client with the EVALUADOR-EXTERNO role posts the same delegation, and j2 must still not be president. Because the action is no longer a link target, the Index page probably needs a form button, so I assert that `value="Delegar presidencia"` appears there.

EditarJurado calls ModelState.Clear before checking IsValid, so validation never applies. Once that call is gone, posting with an empty PremioID should return 200, show the "Nuevo jurado" form again, and add no Juradoes row for u2. I add that check right after the valid create, so the later lookups of j1 and j2 are not affected.

For ownership, GuardarJuradoComentario now requires the JURADO role and a matching JuradoID. A second juror who is registered on Pimp submits the form for the same ip, and the stored comments must still be only the first juror's text. GuardarComentariosJuradoJson loses AllowAnonymous and gains AuthorizedJurado plus an antiforgery token. I post it with a token from the revisar page the owner just loaded. The owner should get "True" and the second juror "False", and the stored JSON should still hold the owner's PuntosFuertes. VerMemoria and VerinformeRetornoFinal now carry AuthorizedJurado for PIMP. A POSTULANTE client without redirects should get a Location that contains Account/Login.

For email, EnviarNotificacionJuradosAsignados now rethrows after it stores TempData. I clear the user's Email and expect the error page text "Hubo un error". The AsignarJurado catch no longer reports "Lista actualizada" on failure and goes to Home/ErrorPage instead. I do not add a test for that branch here.

GuardarPuntuacion multiplies PuntuacionCriterioUno by 3, and it reassigns ComentarioJurado to itself, so comments sent in the form are lost. The fix stores the value as posted. It serializes model.ComentarioJurado when the form sends it and keeps the existing JSON when it does not. After the first scoring post, the existing JSON must still contain the entry for D.Criterios[2]. A second post with 5 and one ComentarioJurado[0] entry must store 5 and show "Puntual" on CalificarCriterioPIMP. Last, I set ComentarioJurado to an empty string. The GuiaPostulantePimp Index and ComentarCriterio pages and CalificarCriterioPIMP must still render their usual text, because DeserializeObject is now skipped for empty values. The IsNullOrEmpty guards cover both the null case and the empty case.